The JalrotorDiscoveredContainer class in the QuaveVia.PsrService namespace is cluttered with needless temporaries. Methods such as IsModuleObject, DataType, ExtendedDataName, GetImageName, DataTypeName, GetHashCode and Equals each assign a value to a local and then immediately return it. Equals also uses unclear names like obj2 and notEqual. This makes simple overrides harder to read and review. I'd like these methods tidied so each one states its result directly, with clearer naming in Equals. Behaviour must stay exactly the same.

Right now every one of these small overrides in JalrotorDiscoveredContainer follows the same pattern. It builds a local, usually called result, and returns it on the next line. IsModuleObject yields true. DataType yields EntityObjectTypeDiscoveredContainer. ExtendedDataName delegates to DataName(). GetImageName yields "ImageDiscoveryMulti". DataTypeName reads the DiscoveredAdWindowsUser resource string. GetHashCode hashes Id. Equals casts with as, stores false in a local called notEqual when the cast fails, and otherwise compares Id values through another local. None of these locals does any work. They only add noise. obj2 in particular says nothing about what the variable holds.

I'll collapse each body to a direct return of the same expression and rename obj2 to other, which is the usual name for the compared instance. I'm not restructuring Equals beyond that. Switching to pattern matching, or adding a ReferenceEquals shortcut, would change the code's style more than asked. The as cast also keeps the current semantics: a null or a foreign type gives false. Id equality and Id hashing stay paired, so the Equals/GetHashCode contract is unaffected. The redundant parentheses around the null check and the comparison can stay as they are. They're harmless and keep the edit minimal.

No other file needs to change, because the signatures and return values are identical. A test should pin this down. Equals should return false for null and for an object of another type. Two containers with the same Id should be equal and share a hash code. The constant-returning methods should still return their current values.